The coins paid at the end of a level do not follow how long the player actually took. They can change with time spent elsewhere, such as in the menu before the level starts. The pay should depend only on the level's own time taken, compared with its optimal time.

The end-of-level routine animates the accuracy bar and then waits on TweekTimeTaken(timeTaken), which displays the level's time taken. Right after that, coinCount is computed as timeOfLevel - optimalTime. So the coins are based on a different figure from the time the player sees. timeOfLevel probably counts more than the level itself, perhaps time since the game started, which would let menu time change the reward. The fix is to use timeTaken - optimalTime. I want to keep the rest of the formula and the explanatory comment as they are, apart from renaming the variable in the comment. A negative difference still pays a flat 250, and otherwise the pay is 125 + 125 / (difference / 30).

A test should open the menu, wait there for different lengths of time (for example 2 s and 90 s), then start the same level with a fixed optimal time and finish it the same way. Both runs must give the same coins. With the level's ending, the level takes 62.5 s. Against an optimal time of 10, that gives 125 + 125 / (52.5 / 30) ≈ 196.4. The test should check both the displayed "196" and the 196 saved in PlayerPrefs under "Coin".